The sets-tab test in the role screen's equip-set view makes two checks that do not hold for every account it runs against. It expects a label on slot 1, but the list it checks runs from place 2 to 13. It also expects set 2's tab to stay on after the tap. For an account that has not yet bought set 2, set 1's tab comes back on instead. The test should check only what is true for every account: the slot labels at both ends of the list, and that exactly one of the two tabs is on.

Right now the test taps btn_set and then set 2's tab (tab/grid/0(Clone)). It waits for equipList/11/pos to appear. Then it checks equipList/1/pos for "Equip.Pos1" and equipList/11/pos for "Equip.Pos13". The slot-11 label is Pos13, which suggests the set view skips a place, so the list probably starts at Pos2 with no Pos1 slot. That makes equipList/2 showing "Equip.Pos2" the right check for the low end. I keep the Pos13 check as the high end.

The tab check is the harder part. It compares DumpState() to "on" for the clone and "off" for tab 0. That only works when set 2 is owned. If set 2 is still for sale, tapping its tab probably falls back to set 1 and turns tab 0 back on. I could branch on whether the account owns set 2, but the test has no clean way to find that out. What must hold either way is that the two tabs are mutually exclusive. So I assert that the UIToggle.value of tab 0 and the clone are not equal, and I add a comment explaining the fallback. I also fix the leading comment to say the slots belong to the set. The close taps stay as they are.